When the provincial public CA client is not installed or registered on the machine, both encrypting and decrypting a job crash. The code expects a registry entry for the CA client's protocol and assumes it is always present. Users should instead see an error box telling them to check that the CA software is installed and used correctly, and nothing should be submitted to the server. A regression test should cover both operations.

Both the encryption and decryption paths look up the CA client's launch command through a chain of `Registry.ClassesRoot.OpenSubKey(...)` calls, "FJGGFWSIGNUU" for encryption and `UP` for decryption, ending in `GetValue("")`. If any key in that chain is missing, `OpenSubKey` returns null and the next call throws. The job then dies with an unhandled exception instead of a message the user can act on. I'll make the chain null-conditional and treat a null result as "CA client missing". In that case the label gets a failure text, an "错误" box explains the problem, and the code calls `Application.Exit()` and returns before any process starts or any upload happens. This is better than catching the exception broadly, because it names the real cause and leaves other failures alone. While editing these files I'll also wrap the `WebClient` in a `using` and copy the resource image into a new `Bitmap`, so it no longer depends on the stream staying open.

In the test, the `StandIns` constructor already runs `CAClient --register`. I'll pull that into a public static `Register()` so the new test can restore registration afterwards. The test first runs one real encryption to get a valid upload key. It then deletes the "FJGGFWSIGNUU" tree under ClassesRoot and runs both operations. It checks that exactly two "错误" boxes appear and that nothing is printed. Re-registering happens in a `finally` so the other tests don't break.